The request queue misbehaves in three ways. In Restricted mode, a high-priority request added while the head request is still waiting for its response gets jumped in front of it and sent at once, so two requests are in flight and callbacks come back out of order. A 299 error that has no custom error attached crashes error handling. And when a callback throws during a queue pass, the remaining requests sit unsent. Priority requests should run right after the current one, and the queue should keep moving.

Right now the Restricted branch calls AddFirst for any high-priority request. If the head is already in the AwaitingResponse state, the new request becomes the head and is sent, while the old one is still outstanding. That breaks the one-in-flight rule of Restricted mode, and responses arrive in the order "c" then "a". I'll check whether the list is non-empty and its First node's RequestState is AwaitingResponse. If so, I'll use AddAfter(First) so the priority request queues directly behind the in-flight one. Otherwise I keep AddFirst. I considered always going after the head, but an idle head can still be jumped safely, so priority keeps its meaning there. The existing AddToTopOfQueue test needs updating: after adding c, only a has been sent; answering a logs "a" and then sends c; the final log is "a", "c".

In the error path, the corrupt-player-data check reads error.customError.Type with no null guard. A bare 299 with no custom error body then throws a null reference. I'll add a null check before reading Type. The error-answer test gains a sixth request answered with 299 and expects a fifth error code, 299.

In ExecuteRequests, the catch only writes the exception out. The dispatching request has probably already been removed from the queue, and nothing starts another pass, so the rest stall until something else kicks the queue. I'll record a passFailed flag in the catch and rerun ExecuteRequests when either it or _queueModeChanged is set. The risk is repeated retries if the same failure keeps recurring, but each thrown callback's request has left the queue, so the retries should end.